The two static property-changed callbacks in GraphCanvasSplineAxisEditor name their cast local "thiss". The name looks like a typo for "this" and makes these handlers harder to read and review. I want that local to have a clear, descriptive name in both callbacks. Behaviour must stay exactly the same: the weak-listener handoff between old and new values, and the axis setup.

Both static callbacks cast the DependencyObject to GraphCanvasSplineAxisEditor and keep the result in a local called "thiss". The first one is the range callback. The second is OnAxisChanged. Each removes the PropertyChangedEventManager listener from the old value when that value implements INotifyPropertyChanged, and adds it to the new value under the same condition. OnAxisChanged then calls SetupAxis on the instance. The logic is fine. The name is the only problem, since it suggests a misspelled keyword rather than a meaningful variable. Calling it "editor" states what it is. I'm keeping it a local variable and not restructuring the callbacks into instance methods. That would be a larger change than this task needs.

The rename is purely local, so nothing outside these two methods is affected. I rename every use inside them: the RemoveListener and AddListener arguments and the SetupAxis call. Behaviour stays identical. The "as" cast still yields null for an unexpected type, and SetupAxis still runs after the listener switch, as the existing comment requires. Other handlers in the file may use the same "thiss" pattern, and that still needs a look. No new test is needed. Existing tests should pass unchanged, specifically those that check range or axis edits reach the editor and that swapping the axis triggers setup.